A validation method in the Values library stores its regex match result in a temporary local variable and then returns that variable. This adds noise for no benefit. Please simplify the method so it returns the check directly. The accepted and rejected inputs must stay exactly the same.

Right now the method computes `value == null || Regex.IsMatch(...)` into a local `bool result` and then returns `result` on the next line. The local has no other use. It isn't logged, inspected or reused, so it is only an extra step to read. I want to return the expression directly. I'll keep the same short-circuit: null still passes without touching the regex. The pattern string also stays character for character the same, so "12 07" still fails and "0.07" still passes, as the comment above describes.

No other changes go along with this one elsewhere. No callers need to change because the signature and return value are untouched. Existing tests should already cover null, "0.07", "12 07" and a leading-zero run. They must keep passing with no edits, and that confirms the refactor changes no behaviour.